When a user leaves a note in the app on a scene or frame, optionally with a marked region and an image, there is no way to file it in the plan's inbox as an open message. Notes written in the app should reach the Helper through the inbox.

Inbox already has AppendItem, which serializes an InboxItem as one JSON line with UTF-8 and no BOM. It also has SetStatus. What it lacks is an entry point that takes the loose JSON object the app produces. I'll add an Add overload that reads sceneId, frame, text, image and a region object with x/y/w/h. It builds the item through the existing PlanDoc.Str, PlanDoc.Num and PlanJson.AsDouble helpers, appends it, and returns it so the caller can keep hold of it. I'm not asking the app to build an InboxItem itself. Keeping the JSON parsing here keeps the inbox format in one place.

Edge cases come from how the fields are read. A missing frame stays null, and a fractional frame is truncated to int. A missing text becomes the empty string. No region object means a null Region. Id and Status are probably filled in by InboxItem's defaults, and that needs a check so the new item reads back as Open. A test should round-trip a note through Read: with and without region, frame and image.